Distances across the codebase, such as the deputy resource's zero capacity, connector distances, stay-out policy return distance and cluster search radii, are built with an unclear length unit named `wcz` rather than the metre. Everything should use the proper metre unit so that conversions and stored metre values are correct and readable.

In this file the deputy `CapacityResource` is created at the cluster's COG with a zero quantity whose unit is `MetricPrefix.KILO(Units.wcz)`. The name `wcz` is unclear. The nearby comments and method names (`getDistanceMeter`, `stayOutPolicyMinDistanceMeter`, `meterMin`, and "zero kilometres and zero metres are equal") all assume that this unit is the metre. Any `to(...)` conversion between it and real metre-based quantities depends on `wcz` really behaving as the metre. I'll replace it with `Units.METRE`, keeping the `KILO` prefix here, so the deputy holds zero kilometres.

This is a cross-cutting rename, not a local fix. Connector items, the stay-out policy setters and getter, the time-bucket builder and the DBSCAN-style cluster radius code all need the same substitution. A mix of units could make conversions fail or give inconsistent values. A test should check that a setter fed kilometres reads back in metres, for example 1.5 km stored as 1500.0 by `setDistance`, and that the stay-out return distance round-trips.